Loading the 3D battle map in MobileSuit no longer compiles. The call to AssetManager.LoadCacheOrDownLoadObject still names its arguments assetBundlePath, option, dir and dummyPath, and those names no longer match the method's parameters. The map load has to build again and behave as before.

LoadMap calls AssetManager.LoadCacheOrDownLoadObject with named arguments. The asset name is "3d_map_" plus fieldName, the version comes from AssetBundleNameToVersion, the type is GameObject, and the callback sets mapData3DLoadedFlg. The call also passes option as null, dir as "Model" and dummyPath as "Dummy/Battle/ms_dummy". The method's parameters are now named assetName, userInfo, middleFilePath and dataLossPath, so these named arguments no longer bind. Other call sites follow the new signature. RemodelingPopManager now takes the version as an int, and one call in SceneMissionScript passes its arguments by position.

I could switch this call to positional arguments too. I would rather keep the names, because the three string-like values are easy to swap by accident and the labels guard against that. So I only rename the labels and keep every value. The second LoadCacheOrDownLoadObject call in the same method probably needs the same check. There is no logic to test here beyond the project compiling and the map still loading from the "Model" folder with the dummy fallback.